The test host can spawn creatures, feed them and ride them, but it cannot show what a player sees when looking at a creature. The plugin now adds taming, fed, growth and level progress to a creature's hover text, and it draws rows of food icons under the HUD when the player crouches. None of this can be checked from the host today. I want a host command, `hover`, optionally `hover crouch`, that targets the nearest creature and reports the hover text and each visible food icon row as readable text. Tests can then assert what the player would actually see.

Right now the host builds a player and loads the plugins, but it never creates a Hud, so Hud.instance is probably null in the harness. The plugin's Harmony postfix on Hud.UpdateCrosshair therefore has nothing to act on. There is already a Hover(GameObject) helper that sets the player's private m_hovering field by reflection, and a Nearest() that returns the closest creature. The missing pieces are a HUD for the crosshair update to write into and a way to read back what it wrote.

For the HUD, I'll build only what the crosshair path needs. That is a root GameObject with a RectTransform, holding a TextMeshProUGUI for m_hoverName, plus a Hud component whose m_rootObject and m_hoverName point at those. I'll create it right after the player is set up and before LoadPlugins, so the plugin finds a HUD when it starts. I could try to load the real HUD prefab, but the harness has no asset bundles, so a minimal hand-wired Hud is the practical choice. The vanilla UpdateCrosshair probably touches other fields too, such as the crosshair image and the piece health bar. It may fail on those null references before the postfix runs, and that needs a look when I run it.

The icon rows show each food's sprite, and the readout has to name the item. Test items made through the host's item factory currently have no icons. I'll give each one a single Sprite created with no texture and named after the item. HoverHud can then report it by image.sprite.name, and a cell reads like "RawMeat 2 300" instead of an empty name.

The `hover` command picks the nearest Character, or returns "No creature near." if there is none. It sets the hover target, and sets controls with the crouch flag only when the second word is "crouch". It then steps one frame so that Player.Update and Hud.UpdateCrosshair run, and returns the HUD text. Crouching matters because the food rows appear only when the player is crouching, so both states need to be reachable. The controls stay in that state after the command, so callers, including tests, must reset controls and the hover target themselves.

HoverHud walks the HUD root's direct children and keeps only the active ones named "FeedLikeGrandmaHoverIcons". That name has to match whatever the plugin's UpdateHoverIcons creates, which I should confirm in the plugin code. For each active row it writes the row name, then each active cell. A cell with an Image gives its sprite name followed by the text of every TMP_Text in its children, covering the quality and value badges. A cell without an Image is a text label, so its TMP_Text is read directly. The hover text comes first, on its own line. Filtering on activeSelf matters because the plugin probably hides rows rather than destroying them. Without the filter, rows hidden after un-crouching would still appear.

The tests should pin down three things. A crouching look at a tame boar starts with "$enemy_boar (tame)", shows the fed progress but not the tame progress, and lists a level-up row such as "FeedLikeGrandmaLevelUpFoodRow: RawMeat 2 300, $flg_food_icon_level_label" and a daily row with Raspberry. Without crouching, an untamed boar shows tame progress and no "FoodRow" at all. Each test should reset the hover target, controls and position afterwards so it doesn't leak into the next. The Help string also needs to describe the new command.